Some variable names in the equalizer preset form are misleading. The value returned by `Options.GetActiveEqualizer()` is held in a variable called `error`, even though it is the text shown to the user. The list item created for each preset is called `watting`, which means nothing. Rename both so a reader can follow the code, with no change in behaviour.

In the add path, the form calls `Options.GetActiveEqualizer()` and stores the result in `error`. If the result is not empty, it shows a message box with "How to change?", a newline and that text, then returns. The comment says adding is refused whenever the call returns text, so the variable holds whatever the active equalizer reports, not really an error. `activeTitle` matches the method name better. I should still check what `GetActiveEqualizer` actually returns before settling on the word "title". In the list refresh, each preset title is added to `presetListView`, and the resulting `ListViewItem` is called `watting`. The name is unclear, and `item` says what it is.

This is a pure rename, so I am keeping every condition exactly as it is. The `IsNullOrEmpty` check stays, and so do the message box arguments and the case-insensitive `string.Compare` against `selectTitle` using `NumberCulture`. Both variables are locals, so nothing outside the method changes. No new test is needed. Existing behaviour around refusing an add and selecting a matching preset should stay as it is, and a quick build will confirm there are no leftover references.